When a player comes back to the main menu after unlocking area 2 in the Courtroom, the menu scrolls to area 2 but does not behave the way tapping the area 2 button does. The level pack's download only reappears if a download was already running. Otherwise the player lands on an empty area with no tiles and no message. The return trip should open area 2 the same way its button does: show the tiles if the pack is already there, otherwise start or show the pack's download, including its offline message, so the player is never left stranded.

Today the branch that handles returning from the Courtroom fades the camera, schedules showLevelSelection, and tweens mapMover to y 18.4. For the pack, it only calls EnableView on the DownloadAssetBundles instance, and only when that instance exists and isStarted is set. If no downloader exists yet, or one exists but never started, nothing shows. If the pack has already finished, level2Buttons is never activated either, so the area 2 strip can stay hidden even though the pack is ready. That is why the existing test asserts that the PalaceGrounds collider is absent after coming back.

I want the three cases to match what the area 2 button probably already does, which still needs a check against its handler. With no downloader, I instantiate the downloadBarContainer resource. With DownloadAssetBundles.m_IsDone set, I activate level2Buttons. Otherwise I call StartDownload on the existing instance. I prefer this to keeping EnableView behind isStarted, because that condition is exactly what misses the first-visit and already-downloaded cases. The scroll also needs refMM.onlyX set to true on the mapMover component, so the map stays in the second area after the tween. I have to confirm that the campaign back key still resets it properly.

Edge cases: offline, StartDownload or the fresh container should surface the connection message rather than fail silently. Re-entering after a completed download must not start a second download. This branch must also not throw when the downloader is missing.

For tests, the sessions should start from "Splash" and tap through. The downloader singleton probably comes into existence along that path, so starting at "MainMenu" would not match a real player. The existing lock test should now assert, while offline, that the screen shows "text downloading: Connection to the internet" and that the active screen is eCS_LevelSelect. A new test with a Server running sets UnlockedPalaceGround and CourtRoom_Lvl05_unLock, reloads MainMenu, and expects LevelSelection_PalaceGrounds_Level1 on screen after 90 frames, with Engine.Exceptions empty.